The revive-by-ad button in the buy-moves screen refers to the extension helpers and the Android ad/analytics bridge through the `CommonCode` namespace prefix. Those helpers are being made reachable directly by their bare names, as other scripts already expect, and the qualified references here stand in the way. The screen should build against the new layout and behave exactly as before.

Today, when `go == Button_Ads`, `BuyMovesManager` first applies a one-second time lock on "button_ads" through `CommonCode.Common_Expand.isTimeLock`. It then asks `Glb<CommonCode.Aux_UnityAndroid>.Inst.hasAdVideo(true)` whether a video is ready. If one is, it locks "ads" for `Vals.Inst._adsVideoAwardDelay`, plays the video with `showAdVideo`, delays the revive via `delayCall`, and logs `M_Functions.Event_Count_Revive_Ads`. `Glb<T>` and `Vals` already live outside any namespace. The menu script is also dropping its `Aux_UnityAndroid = CommonCode.Aux_UnityAndroid` alias. So `Common_Expand` and `Aux_UnityAndroid` are probably meant to be named without the prefix now, and the fully qualified references here would no longer resolve.

The fix is to drop the `CommonCode.` qualifier at each use instead of adding a file-level `using` or an alias. That keeps the file consistent with the menu script. It also avoids depending on a namespace the helpers may no longer be in. The renamed `isTimeLock` parameter is passed positionally here, so that rename does not matter. Nothing in the logic changes. Other callers across the project that still qualify these types need a look. A test should confirm that the screen builds, that a second tap within a second is ignored, and that the revive still waits the configured delay.